Dishes on the counter give no hint about which customer is waiting for them, so players have to check orders by hand. A dish holding a burger that a waiting customer still needs should stand out, and it should go back to normal once that customer no longer needs it.

The serving method in PlayerController walks idFood and takes the first unserved slot equal to the dish. It has no guard on the dish id, so an id of zero or below could match an empty slot. GameManage.CheckTaskDisk, which runs whenever a dish changes, is about to scale each burger dish when some customer still wants it. To do that it needs a way to ask a customer that question without changing anything. I am adding Wants(dish), which uses the same test as serving: the id is positive, the slot matches, and that slot is not yet served. It also returns false once isDone is set, so a customer who is leaving stops highlighting dishes.

I am adding the same positive-id guard to the serving path so the two methods agree. A placeholder id of 0 should then neither be served nor be treated as wanted. Writing a separate read-only method is better than calling the serving method with a dry-run flag, because CheckTaskDisk can call this for every customer on every dish change, and it must never change served or bill. Tests should check that Wants returns true for an unserved ordered dish. It should return false after that dish is served, false when isDone is set, and false for a dish id of 0 even if a slot holds 0. Serving a dish id of 0 should return false.